The player coordinator has accumulated small code-quality problems that make it harder to read and easy to break. Identifiers are misspelled: the player status field, the Forms image-property heuristic, and a local variable named after it. The keys used to store server addresses in the application properties are repeated as raw strings, and the tests repeat them too. There is also a cast that does nothing and a `string.Format` call with no arguments. I want these cleaned up, along with the same kind of issues in the related files, with no change in runtime behaviour or in the persisted property keys.

The coordinator works, but it reads badly. The backing field for `PlayerStatus` is spelled `_palyerStatus`. It is used in the property getter and setter and written directly in the two error paths that present the error page. The Forms image heuristic is `FormsFacts.IsFromsImagePropertyHeuristic`, and the local that holds it is `isFoulsImageProperty`. Neither name says what the thing is. Anyone searching for "Forms" or "player" misses them. These are plain renames, and each should keep exactly the same meaning.

The more important problem is the application-property keys. The coordinator writes `Application.Current.Properties["LastConfigServerAddress"]` in one place and `["LastConnectedServerAddress"]` in another. A test asserts against the second literal. Elsewhere, probably in startup code, these keys are read back. A typo in any one copy would break the remember-last-server feature without any error. So I want the keys to live in one place, on `Config`, as `LastConfigServerAddressKey` and `LastConnectedServerAddressKey`, since `Config` already owns `RememberLastConnectedServerAddress` and `ServerAddress`. Every reader and writer, tests included, should refer to those. The two keys are different strings and must stay that way. The constants have to hold exactly the current literal values, or values saved by earlier runs would no longer be found after an upgrade. I still need to check every other place that indexes `Properties` with these strings and switch it over as well.

I considered leaving the literals and only fixing names. But the test file already duplicates one key, and that duplication is exactly how the pieces drift apart. The same reasoning applies to the issue area and scope strings. The XAML type resolver passes `"Xaml"` and `"Player"` by hand, while the coordinator already has `AreaXaml` and `ScopePlayer`. I'll point the resolver at those. The hard-coded "0.9.1.2" in the version string and the status page title should come from `AssemblyGlobal.VersionBase`, so it stops going stale. That assumes `VersionBase` exists and holds the base version, which I should confirm. Renaming `binaryArgs` to `typeArgNames` and `returnAss` to `returnAssembly` in the resolver is the same kind of readability fix.

The remaining edits are trivial. In `ShowCurrentPage`, `_currentPage` is already typed `Page`, so `as Page` only adds noise. The summary string in the derived-precondition catch block goes through `string.Format` with no arguments. It contains no braces, so using the literal directly gives the same text.

Because `IsFromsImagePropertyHeuristic` is `internal`, the rename is contained within the assembly and the test project. The inspector test constructs `InspectorState` with it, so that call site has to change too. With the field rename, I keep the direct assignments in the error paths as direct assignments, so they behave exactly as before. Whether they should go through the setter and raise `PlayerStatusChanged` is a separate question and not part of this cleanup.

For tests, the SDK host test should assert the connected address through `Config.LastConnectedServerAddressKey`. That confirms the writer and the constant agree. I'd also like an assertion that the constant values equal the existing strings, which pins persistence compatibility. The inspector extraction test should still find `Image.Source` as an image property, which confirms the renamed heuristic is wired into `InspectorState` as before. Everything else should compile and behave the same, so the existing suite is the main guard.